Each custom tool module picks its own pair of stop reasons that skip the busy/pending check, so the modules disagree. The bypass should apply only to Revit shutdown and activation-failure cleanup, consistently everywhere. That way stops are predictable and other stop reasons still respect pending work.

In this module, PrepareStop returns Ready without consulting GetActivity when the reason is RevitShutdown or ModuleDisposal. For any other reason, a busy or pending activity becomes a Busy decision carrying the activity's Detail. Sibling modules use unrelated pairs such as FirstBootAccountSwitch, HostFailed, PersistentDisable, Forced or ApplicationShutdown. A given stop can therefore be refused by one tool and forced through by another. The shared rule I want is this: only Revit shutdown and cleanup after a failed activation are unconditional, because in those cases the module has to stop regardless.

Here I swap ModuleDisposal for ActivationFailureCleanup and keep RevitShutdown. I also update the comment to name the same two reasons. The null-context check and the activity path stay as they are. After this, ModuleDisposal, like any other reason, goes through the busy/pending check. The same rewrite has to happen in every module's PrepareStop, including the files I'm not editing right now. I should also check that ActivationFailureCleanup is defined in ZentanorModuleStopReason. A test should confirm four things: Ready for both bypass reasons while the tool is busy, Busy with the Detail text for ModuleDisposal while busy, Ready when idle, and ArgumentNullException for a null context.